The chapter lock overlays on the level-select screen only line up when every chapter holds exactly five levels. With any other chapter size, chapters show as locked or unlocked against the wrong level. The chapter display on enable, and after a rewarded video unlocks a level, should match the configured chapter size and the saved unlocked level.

UnlockLevels walks the levels from 0 up to SessionManager.totalLevels in steps of a hard-coded 5. It treats level i as the first level of chapter j. It hides child 1 of chaptersData[j], the locked overlay, when i is at most the saved Constants.levelsUnlocked value, and otherwise takes the else branch. The class already has noOfLevelsInChapter, so the literal 5 is a second copy of the chapter size that has drifted from it. I'll step by noOfLevelsInChapter and reword the comment to match. Edge cases: a total that is not a multiple of the chapter size still gets a final partial chapter, because the loop bound is unchanged. noOfLevelsInChapter must be positive or the loop never ends.

Both the enable path and the rewarded-unlock path call UnlockChapter and then UnlockLevels. UnlockChapter probably also touches the chapter visuals, and UnlockLevels' overlay writes would then overwrite it. So I'll call UnlockLevels first and UnlockChapter last in both places, keeping them consistent. I still need to check what UnlockChapter actually changes. A test should set a chapter size other than 5 and a levelsUnlocked value near a chapter boundary. It should then check which overlays show, both on enable and after one rewarded unlock.